After "Restore Defaults" is confirmed on Android, the app keeps showing the user's old templates and profile fields. It also cannot save anything new until it is restarted. Restoring should put the bundled data on screen right away and leave the app fully usable, with no restart.

Today RestoreDefaults builds the path to DTMSQLite.db3 in the personal folder and deletes that file if it exists. It then creates a new file at the same path and copies the bundled asset into it. The app's SQLite connection was opened on the old file, so it stays bound to the deleted inode. It keeps reading the stale data and refuses writes until the app restarts. The existing test even hard-links the open file to work around this. One alternative is to close and reopen the connection, but other code probably holds that connection, and I'd rather not chase every holder. So I drop the delete and let File.Create truncate and overwrite the existing file in place. The open connection then sees the bundled content and can still write.

Overwriting the file alone does not repaint the UI. The caller in the views layer also needs to refresh the start page list, its own controls, and UserProfileManager's fields after the restore. The test should do several things: register, change a profile field, and add a template. It should then check that answering "No" leaves the file and the list unchanged, and that answering "Yes" shows exactly the bundled templates on the home list. The hard-link workaround goes away.